The Redemption interop declarations mark hidden members with raw numeric casts such as `TypeLibFunc((short) 0x40)` and `ClassInterface((short) 0)`. A reader cannot tell what these values mean without looking them up, so the flags are easy to misread or copy wrongly. The attributes should state their meaning by name, while the COM behaviour and metadata stay exactly as they are.

In this interface, `GetEnumerator` carries `DispId(-4)` and `TypeLibFunc((short) 0x40)`. 0x40 is the FHidden bit of the type-library function flags, and the short overload of the attribute constructor takes the same bits as the enum one. So naming the flag changes nothing at runtime. The other Redemption files use the same cast pattern: hidden `_Reserved1` and `_Reserved2` members, other enumerators, and `ClassInterface((short) 0)` on the coclasses, which is `ClassInterfaceType.None`. They should all switch to the named form together so the codebase stays consistent. Files not shown probably need the same sweep, and I still need to search for any remaining `(short)` casts.

I'll use `TypeLibFuncFlags.FHidden` rather than keep the literal with a comment, because the enum is self-documenting and checked by the compiler. I'll keep the exact value, including any combined bits: where a literal sets more than 0x40, it must become an OR of the matching flags and not just FHidden. `System.Runtime.InteropServices` is probably already imported here, since `MarshalAs` and `DispId` resolve without qualification. The `DispId`, marshaler and `MethodImpl` attributes stay as they are. A useful check is that reflection on the built assembly reports the same `TypeLibFuncAttribute.Value` and `ClassInterfaceAttribute.Value` as before.